The pause-flag setter that pause menus call when they show and hide has an unreadable name, `__nc7854b9a1bf456aeeac340e1`. That makes callers hard to read and to search. It should get a name that says it sets the paused state, used the same way at every call site.

In `SessionServiceImpl`, the show path calls `_widget.Show(a)` and then `FlagHandler.__nc7854b9a1bf456aeeac340e1(true)` before `_onShown()`. `IsOwner` hides the widget and calls the same method with false. The name tells a reader nothing, although its only job here is to raise or clear a paused flag. The same opaque call appears on `PauseState` in `PauseMenuComponent` and `PauseMenuController`. I am renaming the method to `SetPaused` instead of wrapping it in a well-named helper, because a wrapper would leave the cryptic name as a second entry point that callers could keep using.

This is a pure rename. The bool argument, the call order, and the return values (`ScreenResult.Ok` and `true`) stay exactly as they are. The declaration itself, and any other callers elsewhere in the project, still need a look so the rename is complete and the build passes. A test should pin down that showing sets paused to true and `IsOwner` sets it back to false.